On the Ba3view map view, two events are named onLongPress and onScroll. The other events on the view, such as OnScaleChanged, OnLongPressMoved and OnLongPressUp, use PascalCase. The onLongPress event also reads like the OnLongPress gesture override it lives beside. Both events should be renamed to follow the .NET convention: OnLongPressed and OnScrolled. Every subscriber should keep getting the same notifications with the same Location argument.

Ba3view declares its long-press and scroll events in camelCase, and the other events in the class don't. It also overrides the gesture callback OnLongPress, so reading or subscribing to onLongPress next to that override is easy to get wrong. I'll rename them OnLongPressed and OnScrolled. The past-tense forms keep them apart from the override and match OnScaleChanged. The delegate types LongpressHandler and ScrollHandler keep their signatures, so nothing changes for handlers except the name they attach to.

The behaviour inside the class stays the same. OnLongPress still sets m_longpressActive only when someone has subscribed. The first location lookup afterwards still raises the event and then switches to move mode through m_longpressMoving. The scroll event still fires once with CenterCoordinate when a scroll gesture ends, guarded by the null check, and then clears m_scrolling. I also need to update the comment that names the long-press event. Outside the class, any code that subscribes to the old names will stop compiling, so every user has to be updated. The activity that drags route points on long press and calls setDownloadedMapsZOrder on scroll needs its += lines changed. I should search the rest of the project for other subscribers too. For a test, a long press followed by a location lookup should raise OnLongPressed exactly once. Ending a scroll should raise OnScrolled exactly once with the map centre.